On the internal transfer window, pressing Print should save the transfer and print it using its default print format. The test for J58 only covers saving with the Save button, so nothing checks that Print saves the transfer and also produces a page. A user expects Print on a new transfer to do both: record the stock movement between locations and output the document. Both should be pinned down.

The existing test AnInternalTransferMovesStock puts 8 of STK COFFEE at STK STORE C and creates STK STORE D. It then opens frmInternaltransfer from PR_INTERNALTRANSFER, enters a quantity of 3, and presses BTNSave. It expects a single "Production … Job IT-" message, then checks the ledger for 5 at C and 3 at D. Print is never exercised, so if the Print path failed to save, or saved without printing, nothing would catch it. Print probably needs to be made to save first and then print by the default format. The print routine and any template the transfer needs still need a look.

I am extending this test rather than writing a separate one, because the setup is long and Print is meant to cover Save's work as well. Before opening the form I take a listing of PrintSupport.PrintsFolder(). After pressing BTNPrint instead of BTNSave, I require exactly one new file matching "INTERNALTRANSFER_IT-*" that was not there before. Comparing against that earlier listing keeps leftover pages from other tests from counting. The same save message and the same ledger quantities must still hold, which shows that Print really saved. The comment above the test also needs to say that Print saves and prints by the default format into Prints/.